The debtors pending tree decides whether an account booking still needs invoicing by looking at the booking's own balance. That is the wrong measure. An agent's booking that has been posted to its account leaves the customer owing nothing, yet the account is still owed the posted amount until it goes on an invoice. Bookings on an account should appear as debtor items only once they are posted, for the posted amount, and should drop off once that posting is invoiced. The booking keeps its own balance separately.

The test for the pending tree seeds booking 601 on the KIWI account with a balance of 240 and expects it listed at 240. Its comment assumes the rule is "the account booking that still owes". That matches the old behaviour, where what the account owes came from the booking's balance. Posting an agent's booking to its account (the post-to-invoice screen) writes tourBookAccounts rows: a DetailTypeE 20 debtor line, and a DetailTypeE 80 commission line where commission applies. The booking's BalanceInc then reflects only what the customer owes. For an agent booking that is zero.

So I'm changing the seed to match reality. Booking 601 gets a balance of 0 and a tourBookAccounts row with DetailTypeE 20 for 240. The assertions stay the same: 601 is the only booking node, at 240. The other seeds are unchanged. 602 has no account and a balance of 120. 603 is on HOTEL with a balance of 0 and no posting. Neither should be listed. That pins down two rules: the debtor amount comes from the posting, not the balance, and an unposted account booking is absent. After invoicing, the posting belongs to the invoice and 601 leaves the tree. The comments should say that rather than "owes nothing".

The pending-tree loading itself probably also needs to read postings. Other fixtures change with it: the itinerary agent booking's BalanceInc goes to 0. A new test posts a real agent booking and checks that the debtor item is 168.30, which is 2 × 99 less 15%, counted once, while the customer balance is 0. It also checks that the booking isn't a debtor item before it is posted.